Calls made through an IPageLayoutSnap reference reach the wrong native methods. Because the interface only lists the per-axis members, SnapX and SnapY probably land in the slots that belong to the base snap's Name and SnapX. The interface also does not expose Name. Layout snap agents should behave the same whether they are called through IPageLayoutSnap or IGraphicSnap, with Name available from both.

IPageLayoutSnap inherits IGraphicSnap and declares only SnapX and SnapY. Its summary says its slots follow the base interface's slots. For a ComImport interface, .NET does not copy inherited members into the derived vtable. The runtime therefore lays out IPageLayoutSnap with SnapX as its first method, even though the native layout begins with the base members. So the managed slots are probably shifted against the real ones. Making the summary come true means redeclaring the IGraphicSnap members with `new`, in the base's exact order. That order is Name, then SnapX, then SnapY. Name is a read-only string and gets DispId 1610678272. The existing SnapX and SnapY become `new`, and the summary should explain why they are redeclared.

Adding a member to the interface breaks every class that implements it. Each snap agent class needs an explicit IPageLayoutSnap.Name getter: an InternalCall method that returns a BStr, placed next to its IGraphicSnap.Name. One of these classes has a doc comment saying Name is reachable only through IGraphicSnap, and that comment needs updating. A test should read Name through an IPageLayoutSnap reference and get the agent's name. It should also check that SnapX and SnapY called through IPageLayoutSnap give the same results as the same calls through IGraphicSnap.